When an NPC car bumps into a car ahead and stops, it should then speed back up to its own speed. Today, when the game's speed scale is not 1, it comes back at the wrong speed and accelerates oddly. The car ahead should keep flowing with traffic at the right pace.

In the collision branch, the car's target speed is set with maxSpeed = Mathf.Max(minMoveSpeed, moveSpeed - difSpeed) * speedScale. But moveSpeed was already multiplied by PlayerController.instance.config.speedScale when it was picked. So the current speed gets scaled a second time, while the minMoveSpeed floor is the one value that is not scaled yet. Under a speedScale of 2, the car comes back at roughly double its real speed. The acceleration line has its own bug. It computes Mathf.Max(minAccSpeed, minAccSpeed - difSpeed), which always gives minAccSpeed and ignores the car's current accSpeed. The fix is to scale only the floor, minMoveSpeed * speedScale, take the max of that and moveSpeed - difSpeed, and base the acceleration on accSpeed - difSpeed.

A test should set speedScale to 2. It should place a car picked from a 15 to 25 range behind another car, touch them, and drive for a while. Then it checks that the car's speed per step stays inside the scaled band of 30 to 50.